The software factory execution environment cannot tell whether it was started from the interactive console or from the Electron front end, so both behave the same. Some behaviour should apply only to console runs and never to Electron runs, and each entry point must state which it is.

Today the console branch builds SoftwareFactoryExecutionEnvironment with only a ConsoleHost and a Tracer, so the debugger setting probably falls back to a default. The Electron branch passes hostAndTracing twice plus attachDebugger. Neither call tells the environment which kind of host is running it. I could infer that inside the environment by checking whether the host is a ConsoleHost, but that ties the environment to one concrete type and breaks if another console-like host appears. An explicit boolean parameter on the constructor is clearer. Because it is positional, the console call must now pass false for the debugger argument before passing true for the new one. The Electron call passes attachDebugger unchanged and false.

I will probably make the new parameter required rather than optional, so every caller has to choose. Other call sites of the constructor elsewhere in the project still need a look and an update. A test should check that the console entry point turns the console-only behaviour on, that Electron leaves it off, and that attachDebugger is still honoured on the Electron path.